The audio engine has small bits of clutter and one misleading comment. The limiter keeps a redundant copy of its source. The voice constructor sets up its lock object in a second place. The Stop documentation describes 48,000 values in a confusing way that half-contradicts itself. I want this tidied so the code reads cleanly and the comment states the duration plainly, with playback behaviour unchanged.

Limiter takes its source through a primary constructor and then copies it into a private field, inner. The WaveFormat property and Read both go through that field. Using the parameter directly gives the same captured reference with one less name, and behaviour stays the same. In Voice, the constructor assigns sync = new(). Progress and Completion lock on sync, so it must never be null. Before I drop that assignment I need to confirm that the field's declaration already initializes it. Otherwise the first lock would throw. Fade state, fadeRemaining = -1, stays set in the constructor.

The Stop comment is the real fix. 500 ms × 96 is 48,000 values. 96 values per millisecond is 48 kHz times two channels, so this is simply 0.5 s of 48 kHz stereo. The old "0.25 s per channel pair... stereo 0.5 s" wording muddies that. A test should check three things: Limiter still clamps samples to [-1, 1] over the offset range, it reports the source's WaveFormat, and a freshly built Voice can read Progress without an exception.